The surgical-operation CDA entity classes, including the operation–anesthesia link, still sit under the PELVETEC product's namespace. Their entity names carry the PELVETEC prefix, and they derive from PELVETEC's base data object. These entities need to belong to AKUZ: the namespace, the base class and the registered entity name should all say AKUZ. The entity descriptions should then resolve under AKUZ and not mix product identities.

CDA_SUR_OPERATION_ANESTHESIA_LINK is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_OPERATION_ANESTHESIA_LINK", and the constructor passes that string to base(_Entity), so the object binds to a PELVETEC-prefixed description. Moving it to AKUZ means changing three things together. The namespace becomes AKUZ.Entities, the base becomes AKUZDataObject, and _Entity takes the "AKUZ." prefix. If only the namespace moved, the description lookup would still point at the PELVETEC name. The field key constants, such as pCdaSectionSurOperation and pEhrRusEc7l1a1icm, and ObjectDescription stay as they are, because they have to match the field names in the entity description.

While I'm in the header, I'll trim the usings. The PELVETEC.Expressions and PELVETEC.Entities imports have to go anyway. The aliases Kernel, LG, Criteria and OT, along with Collections, Classifiers and Operands, look unused in this part of the class, so I'll drop them and compile to confirm. The same treatment applies to the sibling surgical entities (ONKO_CLARIFICATION, OPERATION_FEATURE, GROUP_LINK, EQUIPMENT_LINK, MED_SERVICE, OPERATION_DOCUMENT) so they stay consistent. I still need to check two things. First, that AKUZDataObject exists and supports the base(_Entity) constructor. Second, that the AKUZ entity descriptions are registered under these names. A test should construct the class and check that it binds to "AKUZ.CDA_SUR_OPERATION_ANESTHESIA_LINK" and that its fields resolve.